The model types used by the export code (item, module, routine and script-unit definitions, and the triple-string query node) expose their values through paired get/set methods, so callers write things like item.Name() to read and module.Container(item) to write. That style is unusual in C#, hides whether a call reads or writes, and makes the export, caching, code-generation and model code harder to follow. The request is to make these values plain properties and update every caller, with no change to the generated SQL, scripts, text or JSON.

Right now the export code reads and writes model state through method calls, apart from the members and routines lists, which it reads directly. In the member loop each new ModuleDefinition is linked to its item with module.Container(item) and item.Owner(module). _GenerateModuleSql is then called with item.Name() and item.DataType(), once for genMutiSqls and, when item.IsRequired() is false, again for genComScript. Inside _GenerateModuleSql the results go back through module.Entries(selectNode.Children) or module.Name(returnMsg.MsgContent). The reporting and JSON sections do the same with ScriptUnit.Title(), Author(), Category(), Summary(), Version(), IsDeprecated() and Remarks(), and with RoutineDefinition.IsStatic(), ReturnType() and Name(). The same getter/setter-method shape shows up in other files too: relation Owner()/Parent(), field IsRequired(), TripleStringNode FirstValue()/SecondValue()/ThirdValue(), and the GenerateModel and PickListNode accessors.

None of this is broken. The problem is readability. A single name like Name() or Owner() serves both to read and, with an argument, to write, so module.Name(returnMsg.MsgContent) looks like a query when it is an assignment. The lines in TripleStringNode setup that carry the ordering comment, where ApplyDefaults runs first and the three value writes come last, are hard to read as writes at all. Properties make the direction of every access obvious and match what C# readers expect.

I will turn the accessors on the model types into properties and update every caller in one pass. I am not adding properties next to the old methods. Keeping both would leave two ways to reach the same state and let the method style creep back in. Once the old members are gone, the compiler finds every remaining caller across the project, and that is how I will track down the files I have not touched yet. The types of the properties have to match how the values are used. Version is compared with the integers 2, 1 and 0. IsDeprecated and IsRequired are booleans. Entries must accept selectNode.Children and still offer Count and enumeration as TypeFilterSettings. Owner and Container refer to each other's types.

Behaviour has to stay exactly the same, so the rewrite is purely mechanical. The ApplyDefaults call must still come before the ThirdValue, FirstValue and SecondValue assignments, in the same order. The genMutiSqls and genComScript passes keep their order, so the module's Entries are set before its Name in the non-required case. The Version if/else chain keeps its three branches and its baqm() fallback. The combined && / || condition around the members block keeps its grouping exactly as it is written. I also need to check that none of the converted getters did work beyond returning a field, such as lazy creation or normalisation. If one did, that logic has to move into the property getter, not be dropped.

Since the names stay the same apart from the parentheses, call sites that are reflected on, serialised or data-bound should be checked. A property may be picked up where a method was not, for example by a JSON helper or a property grid. I have not confirmed that any such path touches these types, so that needs a look.

A test should pin down that the generated output is byte-for-byte what it was before. That covers the routine listing text, both hash lists built with ZmHash and JsonHelper, the three string builders fed by Summary, Category and Title, and the script lines that include module.Name after genComScript. It should cover a ScriptUnit with each Version value 0, 1, 2 and one other value, a non-required item so that both SQL passes run, and a unit with an empty Category so that the bapy() exception is still thrown.